The progress bar column fails when it starts editing a cell whose value is null, DBNull or not an int: it throws instead of showing the bar. Such cells should show the bar at Minimum. Its preferred row height also ignores real line breaks in the cell text, and its paint routines never release the drawing objects they create.

Today Edit hard-casts the result of GetColumnValueAtRow to int before assigning it to _Bar.Value. Any null, DBNull or non-int value therefore throws. I'll read the value as a nullable int and fall back to _Bar.Minimum, which is the natural empty state for a bar. Ints keep going straight to Value, so their behaviour does not change. GetPreferredHeight searches for "r\n", a letter r followed by a newline, rather than "\r\n". Real CRLF breaks are probably never counted, so multi-line text gets a single-line height. It also starts with f at 0 and searches from f + 1, which skips a break at index 0. Starting at -1 fixes that.

Both paint routines create b and f, probably brushes, and never dispose of them. I'll dispose of them once drawing is done. The sibling columns share the same start at 0 and the same undisposed brushes, so they get the same fix, along with their ReadOnly argument checks. A test should give a progress column a non-int field and a Minimum of 10, then assert that the editor's Value is 10 after moving into that cell.